Property contact links loaded through this query come back without their occupant flag, even though the current query provides it. That leaves occupants unidentifiable for those items. Both queries should return the occupant flag consistently, so property contacts show the same occupant status whichever query loads them.

The query builds a where clause from nested IDOpNestCollection entries and then fills a DBOperativeCollection with the AddressContactLink columns to select. That list has ContactKey, AddressKey, IsOwner, OwnerFromDate, OwnerToDate and OccupantFromDate, but not IsOccupant. The comment above it says outright that, unlike the current query, items loaded here carry no occupant flag. So the occupant dates come through while the flag itself is missing. Any consumer that checks IsOccupant on these items probably sees a default false.

I add an IDOperativeByCommonID for "AddressContactLink.IsOccupant" next to IsOwner, so the owner and occupant columns sit together, and I rewrite the comment to say this query now matches the current one. I won't touch the where clause, because filtering is fine and only the projection is short. A test should load a link that is marked as an occupant through this path and check that IsOccupant is true, and also check that a link that is not an occupant still reads false.